Windows that talk to a device each write their own loop for waiting on the device's acknowledgement, and each build their own success or failure tip. I want one shared way to wait for a reply without freezing the interface and one consistent set of result messages. I also need a way to know whether the first sync data has arrived since entering a device.

Today the UDP_tool helper only offers small things such as a seconds counter built from Environment.TickCount. The new serial-number and mirror-data windows each need to clear UDP.isSendSuccess, send, and then wait for the device to reply. Writing a Sleep(20) loop by hand in every window is error-prone. So I'm adding a waitSendSuccess(s) helper. It polls UDP.isSendSuccess at 20 ms steps, up to s*50 iterations, which is about s seconds, and returns early once the flag is set. Because it goes through MainWindow.Sleep, the UI keeps responding, which probably matters because several windows disable themselves while sending.

The helper does not clear the flag itself. Callers have to set isSendSuccess to false before they send, or a stale true returns at once. I'm also adding showTip(type, ok), which reads strings from the first merged resource dictionary. It shows "successfully" on success; on failure it shows "Read_failure" for type 0 and "failure" otherwise. Finally, there is a static isReceiveSyn flag for the first sync packet after entering a device; the code that enters a device and handles the sync reply still needs to set and clear it. A test should check that waitSendSuccess returns early once the flag turns true, and that it gives up after about s seconds when it never does.